A crab's reach trigger drops a thing from its in-reach list as soon as any one of that thing's colliders leaves, even when other colliders of the same body are still inside the trigger. Things made of several colliders flicker out of reach. A thing should count as in reach until none of its colliders remains inside.

Right now OnTriggerEnter adds the ActiveThing found on the attached rigidbody to thingsIn, unless it is already listed. OnTriggerExit removes it whenever thingsIn contains it. Unity fires enter and exit once per collider, so a compound body with two colliders sends two enters, deduplicated, and then the first exit removes the whole thing. That happens while its second collider is still overlapping. To fix this I keep a private list of the colliders currently inside, added on enter. On exit I remove the leaving collider, and I remove the thing only if no remaining collider shares its attachedRigidbody. I chose a collider list over a per-thing counter because it survives destroyed colliders. On exit I also purge null entries, since a collider destroyed while inside never sends an exit.

One edge case remains. A destroyed collider that is still in the list until the next exit purges it could break the Exists lambda, which dereferences col. The purge runs first, so that is fine. A test should give a body two overlapping colliders, move one out, and assert the thing stays listed. After both leave, it should be gone.